There is a new MariaDB/MySQL schema operation factory that creates, alters and drops tables, and system fields are now created as nullable columns. The tests have no easy way to check what the database really contains afterwards. Tests need a way to run a plain SQL query on the default data source, for example against information_schema, and get the rows back. That lets them confirm that tables and columns match what was asked for.

The test fixture today inserts pages, data sources and controls through ABP repositories. Nothing in it reaches the database directly. The new SchemaOperationFactory produces DDL through DataSourceConnectionProvider and MySqlDialect. DataTableSchemaManager now leaves every field except "Id" nullable, because other system fields may not be set on insert. To prove these things, tests have to look at information_schema: does a table exist, what are a column's IS_NULLABLE and type, is a column gone after a Remove. A repository can't answer that. So I'll add a static QueryAsync to PageFixture. It takes an IServiceProvider so tests with their own scope can use it without a fixture instance. It opens the default connection with DataSourceConnectionProvider.OpenAsync(Guid.Empty), runs the SQL through a MySqlCommand, and returns the rows as object arrays.

I'm keeping it generic and not writing typed helpers like "column exists", so each test can ask whatever it needs. Values come back as raw objects, with DBNull turned into null, so assertions stay simple. Connection and reader are both disposed with await using. The SQL is passed through unparameterized, which is fine for test-only queries. Tests using it should check that a created table shows up in information_schema.TABLES, that non-Id columns are nullable and Id is not, and that an alter's ADD and DROP COLUMN are reflected.